When a label is set to Sizable and AutoSize together, it does not keep the width it worked out for its icons and its whole text. It should stay wide enough for every icon plus the full text, so that nothing is clipped when the text changes.

Today RecalculateSize works out the width a Sizable label needs. It starts from the measured text, adds the image width plus imageGap for each image, and then assigns this.Size. That works until AutoSize is on. AutoSize probably goes back to GetPreferredSize, and the base version knows only the text and nothing about the icon offset. So the label shrinks to a text-only width and clips the end of the text. Setting Size again from RecalculateSize or from a resize handler would just fight the layout engine.

I'll keep the last computed size in a field, sizableSize, starting at Size.Empty. I'll override GetPreferredSize to return it when Sizable is set and a size has been computed, and fall back to the base otherwise. A non-Sizable label, or one that has not been sized yet, behaves as before. A test should make a three-icon label with AutoSize and Sizable, change its text, pump messages, and assert that the width is at least the text start plus the measured text width.